In the derelict approach needs display, every resource line shows the combined total of all required resources instead of that resource's own amount. With several resources listed, players see misleading numbers. Each line should show only the amount needed for its own resource.

The text getter in PCDerelictApproachNeedsViewModel reads Model.EncounterResourceSet.TotalAmount once, before the loop. It then iterates over the keys of ValueByResource and substitutes that single "Value" into each line next to the resource's TextIcon. The comment above it even says every line carries the combined amount. With two or more resources, every line therefore repeats the sum, which is wrong. The per-resource amounts are already in ValueByResource, so the fix is to look up ValueByResource[resource] inside the loop, per key, and to update the comment to match.

The lookup uses keys taken from the same dictionary, so it cannot miss. The icon lookup and the rest of the substitution stay as they are. A test should build a set with at least two resources holding different amounts and check that each line shows its own value, not the total. A single-resource set should still show the same number as before.